The tutorial board loading only ever iterates over a fixed three boards, whatever the size of the tutorial overlay set. If overlays are added or removed, boards get skipped or indexing fails. Loading should follow the actual overlay count. The hint-filling loop should also be made easier to read.

When `tutorial` is set, the loader builds the board indices with `Enumerable.Range(0, 3)`. It orders them so the board whose overlay equals `LevelManager.instance.currentLevel` comes last, and it generates items for each one into `boards.tutorialLevel[board]`. The hardcoded 3 couples this loop to an assumed overlay count. With more overlays, the extra boards are never generated. With fewer, `tutorialOverlays[b]` throws. I'll derive the range from `tutorialOverlays.Length` and keep the ordering, so the current level is still loaded last and its moves and clock still count. `boards.tutorialLevel` has to have at least as many entries as `tutorialOverlays`. That probably needs a look, since the loop indexes both arrays with the same index.

Separately, in the hint setup, each iteration calls `Design(i + 1)` twice to index `solutions`. I'll look the solution up once into a local and read `[0]` and `[1]` from it, which gives the same values. A test should check that every overlay's board gets its items and that the current level's board is generated last.